Object type codes are now handled as raw ushort values throughout the framework, matching record header codes. The rack and workqueue helpers still pass ObjectType enum members directly to the ObjectCollection constructor. That no longer fits how collections and cellar lookups are keyed, so these call sites need to follow the same convention.

GetRacks and GetAt(Rack) each build an ObjectCollection by passing ObjectType.Rack or ObjectType.RackItem straight to the constructor. Elsewhere, Cellar.Get is being called with (ushort)ObjectType.Wine and (ushort)ObjectType.Provider. The loader compares recordHeader.Code against (ushort)ObjectType.Note and hands that code to Cellar.AddToTableIndex. So the framework is probably moving to a plain ushort type code that the loader and the collections both use. The ObjectCollection constructor probably takes a ushort now, and passing the enum would then fail to compile.

I'll cast explicitly at each call site rather than keep an enum overload. Keeping both signatures would blur which form is canonical. The casts leave the numeric values the same, so behaviour shouldn't change. Other ObjectCollection and Cellar.Get callers in unseen files still need checking. A test should confirm that GetRacks and GetAt return collections tagged with the Rack and RackItem codes.